The grid control leans on its selection, editing, data-binding and style helpers, but many of the helper members it calls have names that hide what they do. A call named like an action ("end selecting") actually asks whether the current cell can be selected. The range used for clipboard text and paste is called a "clip range". The same helpers are reached under different names from different parts of the control. The control should call these helpers by names that say what they do, and use the same name everywhere. Public behaviour and the public API must stay exactly as they are.

The control delegates almost everything to helpers. Select(CellRange, bool) forwards to SelHandler.Select. Selection and the anchor-cell property both start from SelHandler.GetSelRange, and the select-to path does too. ApplySelection goes through SelHandler.UpdateSelection, and IsSelectionActive returns SelHandler.EndSelecting(). The Clip getter and setter use SelHandler.GetClipRange. Editing runs through EditHandler.StartEditing, FinishEditing, GetActiveEditor and SetActiveEditor. The data-bound multi-cell write ends with Core.Binding.CommitEditingRow, and style parsing sets Styles.Parser.Rtl.

These names mislead. EndSelecting reads like a command but returns a bool telling whether the current cell is selectable. UpdateSelection actually selects one cell, with an option to clear the selected-row array. GetClipRange returns the selection expanded for clipboard use. The rest of the control is moving to clearer names: focus handling, Copy and theme application are to call GetSelection, GetExpandedSelection, CommitPendingEdit and Styles.Context. If this file keeps the old names, one helper goes by two names, and the build breaks once the helpers are renamed.

I am renaming the helper members themselves, not adding aliases next to the old ones. Aliases would keep both vocabularies alive. The public surface does not change: Select, Selection, Clip, Editor, FinishEditing and StartEditing keep their signatures and behaviour. Only their bodies call new names. On the edit handler, the editor get/set pair becomes one EditorControl property, because the pair is really just a property. The LayoutPending check and the ApplicationException with ERR.EditorCannotBeSet stay in the public Editor setter. The edit handler stays a plain accessor and does not enforce the policy.

The renamed calls must behave exactly as before. GetSelection has to return the same raw, un-normalized range that GetSelRange returned. The Selection getter normalizes its local copy, and the anchor getter collapses r2/c2 onto r1/c1. If the renamed helper normalized the range itself, the anchor would silently change. The select-to path compares rg.r2 and rg.c2 against the target before reselecting, and that only works on the raw range. BeginEdit gets the same arguments as before: key, force, Point.Empty and false for keyboard edits, and char 0, no force, the mouse point and the double-click flag for mouse edits. The data-bound commit still happens once, after all cells are written and before EndUpdate. Styles.Context.Rtl is still set before UseCompatibleTextRendering is restored.

Other callers need the same treatment. That covers focus gain and loss, Copy and Cut, auto-sizing (the tree column indent), scroll-row lookup, the VisualStyle store, theme application (which sets Styles.SellaRex.Rtl today), merged-range lookup and hit testing with its checkbox and edit-button rectangles. Whatever still calls the old names will fail to compile, which helps me find the callers. Anything that reaches these members by name at runtime, such as reflection or designer code, still needs a look, because the compiler won't catch it.

Tests should pin the public behaviour, not the names. After a selection is dragged bottom-right to top-left, Selection is normalized and the anchor cell is the starting cell. Clip returns the clipboard text of the expanded selection for a non-ListBox selection, and setting Clip pastes into that range. Setting Editor while LayoutPending is false throws ApplicationException. StartEditing selects the cell first when it is outside the selection. FinishEditing(true) cancels the edit. A data-bound multi-cell paste commits once. RTL survives style parsing and a theme change.